Tests have no way to press a keyboard shortcut on an element. Profile tests need to open the character window the way a player does, with Alt+A on the main view. Tests should be able to press a key with modifier keys held.

The runner's helpers can already simulate mouse input: the one just above invokes a non-public UIElement raise method through reflection with fresh MouseButtonEventArgs. There is nothing comparable for the keyboard, so a shortcut handler such as the Alt+A one that probably opens CharacterWindow cannot be reached from a test. I follow the same pattern and call UIElement's non-public RaiseKeyDown with a new KeyEventArgs for the key. A shortcut handler probably checks Keyboard.Modifiers rather than the event args, so I set Keyboard.Modifiers first. I reset it to None in a finally block so a thrown handler cannot leave Alt held for later tests. The modifiers parameter defaults to None so plain key presses stay short to write.

The new profile tests exercise this helper. They press Alt+A on LayoutRoot and wait until CharacterWindow is visible. A separate sign-in setup change also clears UserId, which is unrelated to this helper.